The file-scan screen misbehaves in several small ways that can cost or corrupt results. If the exam name is erased from the box and Başla is pressed, it should warn and leave the exam choice open. Clearing a typed answer should make it a blank that counts as empty, not an error. Clicking the Sil column header must delete nothing. Deleting a row should remove exactly that form, even when two forms share a student number. The row should disappear only once the stored form is actually deleted. A zero net should display as 0.

Today the answer-edit handler in the scan form takes `e.FormattedValue.ToString().First()`. When the user clears a cell, that string is empty and `First()` throws, so the correction is lost. The fix I want is for an empty value to fall back to a space through `DefaultIfEmpty(' ')`. A space is a blank mark, and once the correct answer is re-applied it counts as empty. In the test, clearing the second wrong answer of the last form read should move the counts to 23 correct, 1 wrong and 1 empty. Because one wrong answer no longer costs anything, the stored net for 1004 rises from 97.33 to 97.67.

`GrdFormsOnCellClick` only compares the column index against the Delete column. .NET raises the click for a header with row -1, so a header click goes on to index `Rows[-1]` or asks to delete. I add a guard for `e.RowIndex < 0`. The test calls the private handler directly with a `DataGridViewCellEventArgs` for the Delete column at row -1, answers Yes to any prompt, and checks that all three rows remain.

The delete itself runs through `Task.Run` without being awaited, and the row is dropped locally whatever happens. That can show a deletion that never reached the store. I make the service call synchronous, show `MB.Show(result)` on failure and return without touching the list. This also lets the test stop waiting: after the delete it can check the stored count straight away rather than polling with `WaitFor`.

The local removal matches on student number and takes the first form it finds. If two forms share number 1004, it can remove the wrong one. Since the Sira column numbers rows in the order `BindFroms` lists them, I find the form at position Sira − 1 in the list ordered by `CreateDateTimeUtc` descending and remove that exact instance. That ordering has to stay in step with `BindFroms`, which still needs a look. To pin this down, the test saves an extra 1004 form named "Eski Form" dated a day ahead so it is listed first, then deletes row 0. The remaining rows must be the new 1004 form at 97.67 and 1001 at 100, and two forms must remain in the store. The "Eski Form" row is expected to read 0. That depends on net formatting: "#.##" renders zero as an empty string, so I switch to "0.##" for the section grid and the net label. The form list's own net column probably needs the same check.

For the erased exam name, Mono clears the selection when the user erases the text with the keyboard but raises no SelectedIndexChanged. The test reproduces this by setting ComboBox's private `selected_index` to -1 on `cbExam` and pressing `btnStart` with an OK answer ready. It then asserts that `cbExam` is still enabled, meaning the start was refused after a warning and the choice is still open. The start handler's check lives elsewhere and needs a look, so that it reads the actual selection rather than state cached from the last change event.

To support this, I turn the reflection that sets `_files` into a reusable `setFiles` action. I call it once for the refused start and pass it again to the normal `Start` helper, so the rest of the flow runs as before.